Stamps placed on the battle map by the server never reach the player today. The client does not react when the server puts a stamp on the map or when it answers a collision with one, so the snake cannot pick stamps up in battle. We want the stamp to appear on the map and be collected when the own snake runs into it. It should then show in the battle's new-stamp notice, count as owned, and be tipped in the lobby's new-stamps badge after leaving battle.

The stamp control registers handlers for 2502, 2503, 2504, 2507, 2509 and others. It also sends 2508 when the snake hits a stamp, with the id narrowed to uint. But there is no handler for 2505, the server's message that shows a stamp on the map, and none for the server's 2508 reply. So no stamp entity is ever created. I will register 2505 and add an EntityStamp to SceneManager at the server's position. Positions come in hundredths like every other position, so I divide by 100. I mark the stamp isServerCtl because the server moves it, and it leaves with 2507. The 2508 reply has no body, so its handler only logs it; the stamp itself comes with 2509. I considered making the 2508 reply grant the stamp, but that would double-count with 2509.

The test runs the whole flow against a recorded session, pickup.txt. It waits until entity 390001 is in EntityList, then checks the battle label "Gold snake". It then waits for the entity to leave and checks that StampModel counts exactly 1 of that stamp. After that it backs out to the lobby through settings and the confirm dialog, and checks the "1 new stamps" tip. It also asserts that no errors were logged. It needs the StampModel namespace import.